Several comments read like changelog entries rather than documentation. They narrate a past bug and end with "(修正)": ruby overlapping its base text under Mono, the first vertical line landing at the left edge, gaiji level codes not being passed, and PadRight reversing hex digits. Readers need comments that say what the code does and why, not what used to be broken. Where a Mono workaround still needs explaining, keep a plain statement of the reason. Drop remarks that only record history. Program behaviour must not change.

Today the Mono branch that widens each of the ten `TextFont(i).Width` entries carries a comment blaming libgdiplus `MeasureString` for ruby overlapping the base characters, marked as a fix. The call to `curPage.NewDangumi()` after `ResetFontSize` explains an old ordering bug. The `SetGaijiText` call that passes `bAozoraTag.Substring(sp2)` explains that the level code after "、" used to be dropped. The `hex0` line notes that PadRight once swapped digits. None of this tells a future reader anything the code doesn't already show, except the Mono one, where the reason for the extra width is genuinely non-obvious.

So I'll rewrite the Mono comment as a neutral statement: libgdiplus `MeasureString` omits GDI+'s left/right 1/6em padding, so we add it. The `NewDangumi`, gaiji and `PadLeft` remarks carry only history, and the code reads fine on its own, so I'll drop those comments and leave the statements untouched. The same "(修正)" wording appears in the font-selection dialog's remark about Mono returning English family names. It also appears in the `TateDrawString` summary about `DirectionVertical` only rotating the whole string. I'll reword both the same way, keeping the technical reason and losing the bug narrative.

This touches comments only, so there is nothing new for a test to pin down. The `If Type.GetType("Mono.Runtime")` conditions, the width arithmetic, the `SetGaijiText` arguments and the `PadLeft(2, "0"c)` calls must stay byte-for-byte identical. A clean build and unchanged rendering on both .NET and Mono are the check.